The event provider classes for the AVCSettingsAtx type library (settings ActiveX, device profile, device browser, shell folder tree and device folder tree events) have no Finalize method, yet their Dispose calls one, so the code does not build. When a provider is disposed, every advised event sink should be unadvised and the connection point released, so the COM servers are not left holding callbacks into managed objects. The existing class bodies should stay close to their present tlbimp-style layout rather than being rewritten.

Each of the five providers, such as _ISettingsActiveXEvents_EventProvider and _IDeviceFolderTreeEvents_EventProvider, is an internal sealed class. It holds an m_ConnectionPointContainer, an ArrayList m_aEventSinkHelpers and an IConnectionPoint m_ConnectionPoint, and implements its _Event interface and IDisposable. Dispose relies on a Finalize that these classes do not define. That missing method is what blocks compilation, and it is also the cleanup step that matters at runtime.

I could paste a Finalize into each class body here. I would rather mark all five classes partial and put the five Finalize bodies in a separate file. That keeps this file in the same tlbimp-style shape as the rest of the interop code and keeps the hand-written cleanup in one place. The partial declarations have to agree, so the other half must also be marked partial. Because a partial type shares its private members, the new file can read m_ConnectionPoint and m_aEventSinkHelpers directly. I still need to check that each SinkHelper's m_dwCookie is visible to it. Declaring a method named Finalize in C# probably draws a compiler warning about destructors. That is acceptable, since Dispose calls it by that name. Nothing else in this file needs to change beyond the five class headers.

The cleanup runs under Monitor on the provider and does nothing when m_ConnectionPoint is null, meaning no handler was ever attached. It unadvises every sink by cookie and then calls ReleaseComObject on the connection point, and it swallows exceptions so Dispose cannot throw. A test should confirm that all five providers compile. It should also check that disposing a provider with no connection point is harmless, and that with sinks attached each cookie is unadvised exactly once before the connection point is released.